The portrait-layout branch of the form's resize logic carries dead code. There is an unused local and repeated self-assignments like toolStrip3.Width = toolStrip3.Width, and the same pattern shows up in sibling forms. This is noise that makes the tablet-specific sizing hard to follow and review. I want it cleaned up without changing any sizes, positions or visibility that users see.

In the branch where this.Width < this.Height, the code declares an int btnfirst. Its only use is as a temporary: the code computes Convert.ToInt32((float)lblPages.Width / (float)1.3) into it and then copies it straight back into lblPages.Width. That happens in two places, the GemView-specific path and the path where _tabletDisplayName is not "GemView 7 Tablet Display". Nothing else reads btnfirst. There are also two toolStrip3.Width = toolStrip3.Width statements. These probably re-set the same value and have no effect, though I'd check that no width-changed handler depends on them. I can assign the conversion directly to lblPages.Width and drop the variable, and drop the self-assignments too. For the math to stay the same, lblPages.Width / 1.3f has to remain a float division. Truncating instead of rounding would give 153 instead of the 154 the existing comment expects. So I keep the f suffix, though writing 1.3 would also divide in floating point and give 154.

The same self-assignment pattern appears in other sytaNor forms, on toolStrip3.Width and on pnlDefaultScreen.Left, and I'll remove those alongside this one. An unclear local name in another project gets renamed while I'm there. A test or manual check should confirm that in portrait mode lblPages still ends at 154 in both tablet paths, and that toolStrip3.Left still equals this.Width minus its width.